The NetworkManager handler comments are long English sentences, while the team reads and maintains this code in Korean. They should become short Korean notes that keep only the essential point of each handler, so the partial class reads consistently.

Above OnHeroTreasureOpen sits a two-line English comment. It walks through paying, counting, the newHeroDlg and heroTreasureResultDlg paths, and what the OK button gives. Above PurchaseDiamond, a comment says the request is sent only after Main.OnConsumeFinished has checked the receipt. The code already shows most of these dialog and payment details, so the comments mostly repeat it in a language the maintainers don't use. I am rewriting each one as a single Korean line. For the treasure handler the line is "new hero is hired, an already hired one gives contracts". For the purchase it is "after receipt check", keeping the Main.OnConsumeFinished reference because it points to the receipt check.

This is comment-only. No logic, signatures or Send calls change, so there is no behaviour to test beyond the project still building. The same treatment applies to the other NetworkManager partial files, such as the daily mission, quest and account-deletion handlers, so the whole class stays consistent. The rest of this file's comments probably still need a look.